In the CSV-read dialog, rejecting a non-numeric position currently relies on the number-check helper reaching into the form to cancel a close that the OK button has already asked for. Only valid input should close the dialog, and the check itself should just report.

Today button_OK in the CSV-read dialog carries DialogResult.OK from the designer, so a click always asks the form to close. The handler only stays open because Number_Input.Text_Box_Num_Chk, on a failed parse, shows the message and sets form.DialogResult back to None. Each caller passes `this` just for that side effect. It is a hidden coupling: a validator undoes a close the button already requested. The coefficient dialogs already set DialogResult = OK themselves once every check passes. So I am dropping the Form parameter and the reset from the helper, updating its comment, and fixing every caller, including the eight chained checks in the sensor dialog.

For the CSV dialog, I clear the button's designer DialogResult and set DialogResult = OK at the end of the success branch, after Read_CSV and Read_End are stored. An empty position box must still show "Please input a number: " and leave the dialog open.

The test should open the dialog with a valid file and an empty position, then check that OK is refused with that exact message. Still in the same dialog, it fixes the position to 0.2 and checks that the load then happens. The sensor test already has the same refuse-then-retry timer dance, so I am pulling it into a shared Refused helper and using it in both tests.